The gold window controller's gold-button handler is named with a misspelling, "Glod", which makes it harder to find and read. It should be spelled "Gold" to match the window, the other handlers and the cleanup of unclear names underway in nearby world-map scripts.

In Start, GoldWindowController wires three EZ GUI buttons through SetValueChangedDelegate, and the gold one points at OnGlodBtnClick. That handler plays the sound_pub_9 clip and calls LoadResourceController.ShowGoldWindowDialog. The only problem is the transposed letters in the method name. Anyone searching for "Gold" misses it, and it sits oddly beside OnVIPBtnClick and OnIceCreamClick. I'm renaming the method to OnGoldBtnClick and updating the delegate registration in the same edit. The handler body doesn't change, so behaviour stays the same.

The method is private and bound by delegate, not by string. That means the compiler catches any call site I miss, and I don't need a Unity SendMessage or inspector event binding kept in sync. It might be worth a quick project-wide search for "Glod" anyway. I'm deliberately leaving the serialized field glod alone. Renaming it would probably drop its inspector assignment unless it's handled with care. A smoke check that clicking the gold button still plays the sound and opens the dialog is enough.